The view model exposes no text for a speeds window or a descent window, so the UI cannot tell the pilot the loaded aircraft type's takeoff, climb and approach speeds, or when and how to start descending toward the route's destination airfield. Both texts should be available and refresh on every simulator update. Each should be empty when it does not apply, for example when no destination is known.

The update path in MainViewModel already sets Lampen from Schalterfeld.Bestimmen(s), calls Texte(s), and ends with ZoneBestimmen(). There is also a local `ziel` that exposes PlatzhoeheFuss and EntfernungNm. I am adding two bindable properties next to LandehilfeNote. They use the same Set pattern with a private setter and default to string.Empty, so a window bound to them shows nothing until there is data. Musterspeedtext takes the result of Musterspeedrechner.Bestimmen(s) and formats it with Hinweis, falling back to empty when no type data is returned. Sinkflugtext runs only when `ziel` is non-null. It joins the Kurzfassung with Sinkflugrechner.Hinweis, which gets Route.ZielKennung, and falls back to empty when either `ziel` or the computed descent is null.

I compute both right after Texte(s) and before ZoneBestimmen() so they refresh on the same tick as everything else. I am not folding them into Texte because that method's internals still need a look. The calculators' own null rules also need a look, for example what happens at very short distances. Tests should check three things: an unknown aircraft type gives an empty speeds text, no destination gives an empty descent text, and a valid destination produces the "Kurzfassung — Hinweis" form.